The polishing workshop tests still import Regex and take an xUnit test output helper that nothing uses any more. This leftover adds warnings and clutter. The test class should carry only what it actually needs, and its behaviour should stay the same.

PolishTests has a constructor that takes the InWorld fixture plus an ITestOutputHelper, which it stores in the field o. It also imports System.Text.RegularExpressions and Xunit.Abstractions. As far as I can tell, the test bodies no longer write to o or use Regex. They were probably used for diagnostics that have since been dropped. I still need to confirm there are no remaining references before I delete anything. If one is left, the build will fail and tell me anyway.

My plan is to remove the field, drop the output parameter so the constructor takes only InWorld, and remove both usings. Xunit can inject either constructor form, so nothing breaks in how the class fixture is wired up. Dispose and the Vit path constant stay as they are. I don't need a new test. The existing polish tests just have to compile and pass unchanged, which shows the cleanup has no effect on behaviour.